The option and service tool has several faults that give users wrong values or leave them stuck. If a user types an option-four value that no key type uses, it is silently replaced. Eight-digit readings from 80000000 upward show as negative numbers. A bad option box can still be sent once another box has been edited correctly. The white-balance send skips its start frame when the mode is off. Area codes are not padded to four hex digits. Database lookups leave connections open, and a server that has gone away crashes the save.

I'll start with the option-four handler. Its switch sets KEY_Box.Text from Tool_option4. Because KEY_Box is a drop-down list, setting its text selects an item, and Key_SelectedIndexChanged then writes that key type's table value back into Tool_option4. For the listed codes the write repeats the same text. In the default case, though, switching to Sevenkey replaces whatever the user typed. I want the default branch to show Sevenkey without that write. The narrowest way is to detach Key_SelectedIndexChanged around that single assignment and reattach it straight after. Guarding with a flag inside the handler would also work, but it would touch every path through the handler. An empty box also takes the default branch, so Clean_Click should leave option four empty and not refill it.

The eight-digit reply parser uses Convert.ToInt32 with base 16. That reads the digits as a signed two's-complement value, so anything from 80000000 up comes back negative. Convert.ToInt64 reads the same eight digits as a positive value and changes nothing below that point. Send-all decides validity from IsMatchText, but that flag only reflects whichever option box changed last. A bad Tool_option2 followed by a good Tool_option3 therefore gets through. Rewriting the flag logic across six handlers is more churn than needed. Instead I'll also test the joined text of all six boxes against "^[0-9]*$" before sending. That pattern accepts an empty string, so whatever handles empty boxes today still needs to do so.

The white-balance condition is inverted. Its comment says the start frame is re-sent when the mode is already on. In fact the frame is needed when WhiteBalancState is false, so that the values land inside an open mode, and BalanceWEE2 closes it afterwards either way. I'll flip the test to !WhiteBalancState and correct the comment. In the area-code command, the padding uses an `if` that inserts only one "0". A code like 1 becomes "01" instead of "0001", so the check becomes a `while`. ToInt16 still throws above 32767 on this path. I'm not changing that here, but it probably deserves the same refusal dialog later.

The database paths never close their readers or connections after a successful read, and the catch blocks do not close them either. I'll close sqldatareader and sqlconn at the end of each lookup, and close the connection in the existing catch blocks. In the insert routine, Open and Fill are unguarded. A pooled connection to a server that has gone away opens cleanly and then fails inside Fill. So both calls need their own catch: each shows a network-failure message and returns, and the Fill catch closes the connection first.

I'm not fixing anything on the ordering of Close against the early returns beyond what the catches already do. A using block would be tidier, but it would restructure functions that also report through MessageBox. Matching the existing style keeps the change reviewable.

Tests should pin down several things. With Joystick selected, typing 100 into option four keeps 100, and Clean leaves option four empty. After a bad box and then a good edit elsewhere, send-all still shows one error dialog and sends no frames. After FinishWhiteBalance, WhiteBalanceSend emits the start frame before the gains and the end frame after them. A reading of 80000000 or higher is positive, and a small area code is padded to four digits.